The test suite repeats small private helpers across test classes, such as grid-row and cell readers and a one-line lookup of the deal-lots setting alias. This makes the tests noisier and harder to keep consistent. Each test should read its data directly or through one shared place.

SettingsTests has a private shared function, SettingLotsAlias, whose only job is to return SF.FXSO.clientUser.SettingDealLots.Alias. It is called once, to find the column in the client row that holds the deal lots. That is the value the TxtDealLots box should show and the value that changes when a new lot size is chosen. The wrapper adds a name but no behaviour. Meanwhile the grid helpers Rows and Cell, copied in MainScreenTests and DealTests, are moving onto World as shared functions. I am tidying helpers across the suite as part of that work.

I could move SettingLotsAlias onto World as well. It is used only here, though, and the alias expression is as readable as the function's name, so I will inline it into the lots variable and drop the function. The test's behaviour does not change: the same alias is read from the same row. The existing asserts on TxtDealLots and on the chosen value still cover it, and no new test is needed.